The shared-data tests miss several things. The empty-filter test reads the Contamatica state from a parsed "all valid filters" element, not from the empty filter it claims to cover. The test of the built filter expression does not expect the Contamatica status condition that should now close the expression. Two things have no tests at all: merging scanned page images into one PDF, and saving a user's profile sections and reading them back per user. Both are easy to break without anyone noticing. The tests should pin down the real expected behaviour in each case.

Today the empty-filter test in SharedData.Tests checks several things on an empty filter. It expects `IsFilteredByPeriod` to be false, the first period id to be empty and the document type to be `UNDEFINED_TYPE`. For the Contamatica state, though, it passes `XElement.Parse(FiltersHelper.ALL_VALID_FILTERS)` to `Utils.GetContamaticaStateFromFilter` and expects `TODOS`. So the empty filter is never asked for its Contamatica state. I want that assertion to use `empty`, so the test states the intended rule: with no filter, the state is `TODOS`. It still needs a look whether the helper copes with an element that has no Contamatica condition. If it does not, that helper has to change along with the test.

The expression test checks three things today. The first node is an "or" group holding periods g1 and g2. The document type INVOICE is checked as the expression's last node. The filter builder is now meant to add a Contamatica condition after the type. So I expect INVOICE on `expression.LastNode.PreviousNode`. The last node should have Index `CabinetData$Contamatica` and Value `PROCESSED`. That fixes both the order and the exact index name and value, so a builder that drops the condition or reorders it fails. The building code itself, elsewhere, probably has to emit this node. I need to confirm it does before relying on the test.

For merging images, the new `Utils.CombineDocuments(List<Stream>)` writes a small PDF by hand: a catalog, a pages node, and for each image a page, a JPEG image XObject and a content stream, followed by an xref table. Writing offsets by hand is where this is fragile. The test builds two PNGs in memory, 30×20 and 31×20, so the pages differ. I rewind each stream before handing it over. It then reads the result as ISO-8859-1 (code page 28591). That encoding maps each byte to one char, so string positions equal byte offsets even with JPEG data in between. The assertions are: the output starts with `%PDF-`, contains `/Count 2 `, and contains `/MediaBox [0 0 31 20]` for the second image. The number after `startxref` must point exactly at the text `xref`. That last check is what catches an off-by-one in the offset bookkeeping. I check the 31-wide page, not the 30-wide one, so the page sizes are known to follow each image rather than the first.

I don't parse the whole PDF or compare pixels. That would need a PDF library in the test project, and the structural checks already cover the parts most likely to break. The xref offset per object is not checked one by one. Checking the table's start is the cheaper guard.

For `UserProfile`, the profile file probably lives under the `AppData` environment variable. So the test points `AppData` at a fresh temp folder named with a Guid. It restores the previous value and deletes the folder in a `finally` block, so other tests and the developer's real profile stay untouched. It saves a language section (`culture` = `es-ES`) for "ana" and checks that `SaveUserProfile` returns true. A new `UserProfile("ana")` must then return that value, which proves it was stored and read back rather than just cached. It also covers the empty case: asking "luis", who has no file, for section "Other" gives an element named after the key, not null. Since luis is asked only for a section ana never saved, this does not show that profiles are kept apart per user.

Setting a process-wide environment variable can interfere if tests run in parallel and also read `AppData`. I keep the window short and restore the old value. If that turns out to cause trouble, the test could go into a non-parallel collection.